On the company profiles page, clicking Add creates a new profile row, but the table highlight and the edit form stay on the previously selected profile. Save, however, works on the new one. A user who types a title right after Add ends up editing the old profile. The new row should become the selected row everywhere, so editing and saving both apply to it.

Right now AddCategory appends the new, unsaved dto to _categories and calls _companyProfilesViewModel.SelectCompanyProfile with it, but it never touches _selectedRow. The table highlight and the edit form follow _selectedRow, so they keep showing the previous profile. The Save button sends _companyProfilesViewModel.SelectedCompanyProfileDto, which is the new row. RowClicked keeps the two in step, and only Add lets them drift apart. The fix is to assign the value that SelectCompanyProfile returns to _selectedRow, the same way RowClicked keeps them in sync. I also update the comments here and next to the Save button. I considered making Save send _selectedRow instead, but that would still leave the form pointing at the wrong row after Add.

The edge case that matters is the unsaved row, which has no ProfileCode. Delete depends on that, and I leave it unchanged. The questionnaire test no longer clicks the second row. It should wait for two rows, type a title straight into the form, and assert that a "Contractor" profile is saved while the existing "Legal entity" profile still exists.